The list of statuses that deal damage at the end of a turn is kept twice. Character keeps one to apply the damage, and Action keeps another, in a different order, to name the cause of a death. If the two lists drift apart, a death can be credited to the wrong status or to none. There should be one source for both uses.

Today Character has a private s_DamageOverTime array containing Bleeding, Burning, Infested and Poisoned. ApplyTurnEnd uses it to decide which statuses call TakeDamage for max(1, m_MaxHealth/10). Action has its own s_Ticking array with the same four statuses, ordered Poisoned first. It calls Array.Find over that array on each living character before ApplyTurnEndEffects runs, so the first status present is the one reported as the cause. Adding a new damaging status to one array and not the other would quietly break the death report.

I plan to make the Character array public under the name DamageOverTime and give it Action's order, since the membership check in ApplyTurnEnd uses IndexOf and does not care about order. Then I can delete s_Ticking and have Action search Character.DamageOverTime. Keeping Poisoned first matters because a character carrying several of these statuses must still report the same cause as before. A test should pin that: a character with both Poisoned and Bleeding who dies at turn end should be reported as killed by poison.